In LuckyWheelPanel, the drop-row item display stores the row's minimum quantity in a local named `num`. That makes it easy to confuse with the "num" label it fills. Rename the local so it clearly reads as the minimum count, with no change in what players see.

When the panel fills a drop row, it reads `list[i].min` into a local called `num`. It writes that value into the "num" UILabel only when it is greater than 1 and otherwise leaves the label blank. The comment above already says the label shows the minimum quantity of the drop row. Still, the local shares its name with the child transform it fills, so a reader could take it for a generic amount or think it came from the label. I'll name it `minCount` so the variable says where its value comes from.

I'm choosing a rename rather than inlining `list[i].min` twice in the ternary. Keeping one local avoids the repeated indexing and keeps the line readable. The condition `> 1`, the empty-string fallback and the `ToString()` formatting all stay exactly as they are. Nothing else refers to this local, so no other edits are needed. A check only has to confirm that values of 0, 1 and 2 still render as blank, blank and "2".